In the scheme editor, typing a signal caption into a journal block's properties dialog does not work. Letters, digits and spaces typed into the caption box do not appear, so after OK the block keeps no caption and the saved project has none either. Users need to give journal entries readable names, such as "Пуск 1", and have them kept. The wanted outcome is that accepted characters are entered as typed. The block's name should then end with the caption in brackets, and the caption should be written out when the project is saved.

The caption box's KeyPress handler returns early when `_comandFlag` is set. Otherwise it sets `e.Handled` to the result of `IsValidKey(e.KeyChar)`. By the comments, `IsValidKey` accepts Cyrillic, Latin letters, digits, space and period. For other characters it queues a Backspace that removes them after they are typed. So it already does the rejecting itself. It probably returns true for an accepted character. Passing that into `Handled` then suppresses exactly the characters we want, and the user can type nothing useful.

The fix I want is to call `IsValidKey` only for its side effect and leave `Handled` alone. An accepted character goes through. A rejected one is typed and then removed by the queued Backspace. I could flip the assignment instead. But that would mark rejected characters as handled while the Backspace is still queued, and the Backspace could then delete a good character that was typed before them. Leaving `Handled` false keeps the two parts in step. The `_comandFlag` path stays as it is.

The test has to go through the real dialog and the save path. I open the test project, take the journal block from `LibraryBox.ReadBlocks`, and add it below the scheme's seven existing blocks, at index 7. The shared `OpenProperties` helper in the logic tests always used block 0 and clicked at a fixed point. It needs a block index, and it should open the dialog at the chosen block's own position plus a small offset. It also has to become internal so this test class can use it. Typing is a problem here, because Mono's masked box does not raise KeyPress by itself. So I plan to fetch the box's KeyPress handlers by reflection, call them once per character, and append the character only when the handlers leave it unhandled. That copies what a real key press does.

The test should check three things. The box text after typing must be "Пуск 1", which covers the Cyrillic letters, the digit and the space. The block description's name must end with "[ Пуск 1]" after OK. The saved project file must contain "Пуск 1". The test then deletes the temporary project.